In the manual trade window, applying a share amount to all goods goes wrong for rows with a list price of zero, and possibly for rows with zero quantity. A free row should take the amount as its share price with a discount ratio of 0, and the action should not error.

In this branch of the recalculation, the entered share_amount is divided by the row's "num" to get shared_price. Then shared_price is divided by origial_price to get discount_ratio. After that the branch returns early, so the common amount recalculation cannot overwrite what was just entered. If a row has a price of 0, the ratio division divides a decimal by zero. With decimal that throws rather than giving infinity, so the apply-to-all action errors out. A zero quantity fails the same way one step earlier.

I'll guard both. When goodsNum is 0, I return and leave the row unchanged, the same way OnShareAmountChange handles it, instead of making up a price. When origial_price is 0, I set the ratio to 0 but still set share_price. I assume goodsNum holds the row's quantity; that needs a check. A test should cover two rows where the second has price 0. After applying 30 to all, that row should show share_price 30 and discount_ratio 0, with no ERROR in the output.